The notification parser falls back to enum members that no longer exist under those names. When "typ" is absent it uses NotificationType.Type1, and when "bid" is absent it uses NotificationButtonType.NONE. The enums are being renamed across the project, so this file stops compiling. The parser's fallbacks and their comments should use the current member names, NotificationType.NORMAL and NotificationButtonType.None. Parsing behaviour must stay exactly the same so notifications and their buttons keep working.

The parser reads "typ" from the notification JSON. If present, it casts the integer to NotificationType without a range check. If absent, it defaults to NotificationType.Type1. The button-action parser does the same with "bid": an unchecked cast when present, NotificationButtonType.NONE when absent. Those defaults are the only references that break once the enum members are renamed. The other files moving with this change show the same kind of clean-up, such as NotificationSource.Null becoming NONE and ReceiptUpdateStatus.INIT becoming None. The fix is to point both fallbacks at the new names, NORMAL and None, and update the comments above them so they don't name members that no longer exist.

I'm only renaming, not adding validation of out-of-range integers. The comments describe the unchecked cast as intended pass-through, and tightening it would change behaviour in a refactor. One thing still needs a look: whether NORMAL and None hold the same underlying values that Type1 and NONE did. If they don't, an absent field would now mean something different downstream. Any switches or comparisons elsewhere that use the old names will probably need the same update. A test should parse a notification without "typ" and an action without "bid" and confirm the new defaults. It should also confirm that explicit integers, including undefined ones, still pass through unchanged and that ShowImmediate stays null when "imd" is missing.